Callers of AppManager's AppClose pass raw integers, either by casting ErrorCode values or by passing literals like 1. The exit reason should be expressed through the ErrorCode enum at each call site. That makes shutdown codes readable and keeps them consistent across the app.

Right now the intent-validation branch in AppManager closes the app with (int)ErrorCode.IntentError_NoChannel, (int)ErrorCode.IntentError_NoGameID, and so on, ending with (int)ErrorCode.ParentDataIsInvalid. Panel_HUD's home button calls AppClose(1) and relies on a comment to explain what 1 means. The casts exist because AppClose takes an int. I want AppClose to accept ErrorCode directly, so these call sites pass the enum and the casts go away. The home button then becomes ErrorCode.UserExit. Its value should stay 1 so the exit code does not change.

One call site still passes a bare int: Panel_Debug's AppClose(100). I'm leaving it as it is for now, with its comment updated to mention UserExit. That means either an int overload stays, or 100 needs a look. Any other callers in the project probably need checking too. A test should confirm that each validation failure produces the same numeric exit code as before, and that the home button still yields 1.